The schema unit does not compile. Its internal search helpers (the element, label and role-type finders) declare IDisposable but never implement Dispose. The unit also carries using directives it does not need. I want the unit to build while keeping the documented "dispose after each search" contract for callers.

Today TFindElement, TFindLabel and TFindRoleType are declared as IDisposable with empty bodies. The compiler therefore rejects them for not implementing the interface member. Dropping IDisposable would also make it build, but it would break the doc comments, which tell callers to dispose each instance, and any using blocks that rely on it. So I keep the interface and supply Dispose. I mark each class partial and put the members in a companion part of the same namespace instead of editing these bodies. Other classes are getting the same treatment: TXbrlSchema and TXbrlSchemaList in this unit and the taxonomy's TGetlanguagesCallbacks are moving the same way. Each Dispose is public virtual and empty, since these helpers hold nothing to release yet.

While I am in the header, I drop the imports of Borland.Delphi.Classes and XbrlConstants. They are probably unused here, but I still need to check that nothing in the file references them. The same cleanup is going through the sibling units. A test should confirm the unit builds and that each finder can be wrapped in a using block. It should also confirm that calling Dispose, even twice, completes without error.